In the arrow's hit handling, the spawned hit effect is assigned to a local variable that is never used. The health bar component is also held in a vague local named `script`. This produces an unused-variable warning and makes the damage logic harder to read. The behaviour must stay exactly the same.

When the arrow hits, the code plays a sound and destroys the arrow. It then fetches the `HealthBarScript` from the enemy's root object and instantiates the `ps` effect half a unit above the enemy's root position. If the health is still above zero, it subtracts `shangHai` from `currHealth`. The instantiated effect goes into `pGameObject` through an `as GameObject` cast, but nothing reads that variable afterwards, so the compiler probably warns about it. The local called `script` says nothing about what it holds.

I will call `Instantiate` without keeping its result and drop the cast. The effect spawns in the same place with the same rotation. I will also rename `script` to `healthBarScript`. The early return when health is already at or below zero and the subtraction stay as they are. Only local names change, so nothing else should need updating. To check the change, I would confirm that a hit still spawns the effect and lowers health by `shangHai`, and that a hit on an enemy with zero or less health leaves its health unchanged.